Running a monitor cycle by hand does little real work. The directory importer's cycle only counts the user entries at the first configured location and never imports anything. The report scheduler's cycle just logs the time it ran. Administrators who start a cycle from the product, for example from the configuration wizard, expect it to do what the real service would: import from the directory, or run the scheduled reports. That work should run with the requesting user's credentials. A failure must still show up as a failed cycle in the logs and the wizard.

Today `CycleWork` takes only the monitor name. For `ServicesNames.DirectoryImporterMonitor` it reads the `LocationConfiguration` from a new `DirectoryImporterConfigurationManager` and takes `FirstDirectoryLocation`. If no location is configured it throws `InvalidOperationException`. Otherwise it returns a count from `LDAPReader.CountUsers` in the form "{0} user entries were read from {1}.". Every other monitor, including `ReportScheduleMonitor`, gets the generic "The monitor cycle ran at …" line. So neither cycle imports or schedules anything, and nothing about who asked for the cycle reaches the work.

I don't want to grow the real import and report logic inside `ServiceManagement`. I'll put each cycle's work in its own place, under stubs/DirectoryImporter and stubs/ReportScheduler. `CycleWork` then becomes a switch that hands off to those and keeps the generic line as the default for monitors it doesn't handle. The class summary should mention where the two cycles now do their work. Because the import and the report run will probably need to act as the user, the cycles take a `SecurityCredentials`.

`RunCycle` and `CycleWork` are static. I could make them instance methods so they can read `Credentials` directly. I'd rather pass the credentials explicitly and keep them static, so it stays obvious that the background path and the synchronous path do the same thing with the same inputs. The asynchronous begin path passes `Credentials` from inside the thread-pool lambda, and the synchronous end path passes it directly. Inside the lambda the property is read when the work item runs, not when it is queued. That is probably fine, but I should check that nothing clears `Credentials` in between, for instance in `Dispose`.

Failures must still flow through `RunCycle`'s catch, which turns an exception into the failed-cycle result and log entry. The old code signalled a missing location by throwing, so the new directory import cycle should keep that. An unreachable location, such as the fallback "localhost:9/dc=example,dc=org" the tests use when no test directory exists, should throw too rather than return an empty success. `TryMarkRunning` and the idle marking at the end of `RunCycle` don't change, so a second request while a cycle runs is still refused.

The wizard test in Tests.Jobs currently expects "4 user entries were read". It needs to expect the new details text instead, "import items were read from", when a test directory is available. When none is available it should still expect "monitor cycle failed". I'd also like a test that runs the report schedule cycle and checks it logs real details rather than the timestamp line. Another should check that an unrelated monitor still gets the generic message.